A new stock item's opening quantity is stored as stock transaction type 16, but the code calls that type a voided store receive. Reports show it under that name and count it as a transfer. It should be named and treated as the item's opening quantity, so that stock and cost reports read correctly.

In the cost recalculation here, the `Case` for incoming movements lists `StoRecvVoid` alongside `StoAdj`, `RecvItem`, `StoRecv` and the other types. Each of these blends its cost into the running average. When the balance is already negative, the average instead restarts at that movement's own cost. Type 16 is probably written when a new item is saved with a starting quantity, and the enum member for 16 is becoming `StoOpening`. This branch has to name it that way or it will not compile.

An opening quantity carries a cost just like a receipt does, so it belongs in this blending group. I keep it there and only change the name. I am not adding a separate value, because rows already stored as 16 are opening quantities. I still need to check that nothing else writes 16 meaning a voided receive. A test should confirm that a new item's average cost equals the cost of its opening quantity.